The marital status list in the return setup offers no "Living Common-Law" choice, starts with a "Select Marital Status" placeholder, and orders choices differently from what's now wanted: Married first, Single last, in both English and French. Also, when an invalid SIN is entered, the cursor doesn't go back to the first SIN field so the user can fix it.

The two parallel arrays, EN_MARITAL_STATUS and FR_MARITAL_STATUS, feed the marital status popup. The doc comment says the selected index is stored as index + 1 in STR_8_ALTPERSSTAT. I am replacing both arrays with the new order: Married, Living Common-Law, Widowed, Divorced, Legally Separated, Single. The French entries stay index-aligned, including "Conjoint(e) de fait". This breaks the rule in that comment, because every stored value now means something else and the placeholder slot is gone. So the code that saves and loads the selection, and the comment itself, still need a look. Existing returns may also need their stored values remapped. A test should check that each choice round-trips through STR_8_ALTPERSSTAT in both languages.

For the SIN check, when vsin.Length != 9 the code reports MSGID_MOD10 and then calls _sin1Txt.LockFocus(). LockFocus is about drawing and does not move keyboard focus. Asking the field's window to make _sin1Txt the first responder does move focus. The null-conditional covers the case where the field is not in a window yet. A test should confirm that focus lands in the first SIN field after a SIN whose length is not nine.